The test suite doesn't cover two behaviours of the returning-user home screen. First, the first-run "[ ACCEPT ]" prompt must not come back. Second, opening the menu, choosing FORGET DEVICE and then answering No must close the confirmation and leave the saved device untouched. Without this coverage, a regression could silently wipe a user's paired device.

The existing returning-user test waits for "[ Tire Size ]" and checks that the feature tiles are there. It doesn't check that first-run content such as "[ ACCEPT ]" is missing, so a screen with both would still pass. I'll add a negative assertion against that same screen text. Nothing else about the test needs to change.

For the forget flow I'll write a new fact that drives the host the way a user would. It taps menu_icon_white.png, waits for "[ FORGET DEVICE ]", taps it, and expects the confirmation, which shows "Serial Number: 11241966". Then it taps No. Two things must hold after that. The next screen containing "[ FORGET DEVICE ]" must no longer say "Are you sure", which shows the dialog really closed. And "SavedDeviceName", read through HostSession.InAppData, must still be "PLX11241966", which shows No didn't clear the preference. Checking the stored value matters more than checking the screen, because the UI could dismiss the dialog correctly while the data was already erased. I'm assuming ReturningUser seeds that device name. That still needs a look.